The test helpers have two ways to show Form1. One quietly resets every setting first. The other shows the form with the settings as they stand. Which one a test uses decides whether the values it sets are kept, and nothing at the call site makes that visible. I want every test to state plainly when it starts from default settings, and showing the form should never wipe settings as a side effect. That way a test's setup can be read at a glance and is harder to get wrong.

Right now ShowForm1 calls My.Settings.Reset, sets isFirstRun to False, and then hands off to ShowForm1AsStored. ShowForm1AsStored creates a new Form1 and shows it, which runs Form1_Load. Tests that preset values have to remember to use the AsStored variant, or their values get reset away. Some of them, like LaterRunListsStoredOffsetsAndNamesAndSelectsTheNtpServer and StartWithUpdateCheckShowsForm2ForANewerVersion, already repeat the reset and isFirstRun lines by hand before setting their own values. The coupling is hidden. I will split it into a ResetSettings sub and a single ShowForm1 that uses the settings as they stand. I prefer that to adding a flag parameter or keeping two show functions, because the reset then appears as its own line in each test.

Every test that used the old resetting ShowForm1 now needs an explicit ResetSettings() before it. That covers the Form1Tests cases, ClosingStoresTheUpdateChoice, and UpdateCheckShowsNothingWithoutANewerVersion. If I miss one, it inherits settings left behind by whichever test ran before it, so I need to check every remaining ShowForm1 caller across the project. The first-run test presets values without resetting, and the later-run and update-startup tests reset and then preset, so all of them switch from ShowForm1AsStored to the new ShowForm1. The existing assertions should pass unchanged, which shows the behaviour is preserved.